A few local variables in the transaction and line-parsing code have names that say nothing about what they hold. Examples are Datax for a data extension and Initf for the "ItemRef was found" flag. They should be renamed to describe their contents. The aim is readability, so later maintainers can follow the parsing logic. Behaviour must not change.

The response parser builds a DataExtTransaction for each DataExtRet element and appends it to dataExtensions under the ID read so far. The local holding it is called Datax. In the line parser, Initf records whether an ItemRef element was seen. If the flag is still false at the end, the line is cleared and originalData is set to null. Its comment only says "Some fields required," which hides that ItemRef is the single required element. I rename these to dataExt and hasItemRef, so the final check reads as the rule it enforces.

This is a pure rename, limited to each method's local scope. Nothing outside refers to these names. The same cleanup goes into the other files at the same time, with Datax, Prod, Tnames, goofy and valination given clearer names. I leave the existing quirks alone, such as TxnID ordering and the empty catch blocks, because fixing them would change behaviour. No new tests are needed. The existing parsing behaviour, including a missing ItemRef clearing the line, should pass unchanged once the project compiles.